The ScrollbarState equality and negation members use opaque parameter and local names such as obj1, obj2 and num. These names say nothing about their role, which makes the struct harder to read and review. A nested ScrollbarState in the scrollable list code has the same problem. I want readable names: left and right for the binary operators, a descriptive name for the unary operand, and clear names in Equals and GetHashCode. The behaviour must not change at all. Equality, inequality, hashing and the flag-flipping negation that ScrollableList relies on to force a rescale must all give the same results as today.

Today ScrollbarState decides equality by comparing three booleans: IsHorizontalbarActive, IsRelativeVerticalbarActive and IsAbsoluteVerticalbarActive. Equals casts its argument to a local called obj2. GetHashCode folds the three flags into a local called num, starting from the seed -609374049 and multiplying by -1521134295 at each step. The == and != operators take obj1 and obj2 and compare the same three flags, joined with && and || respectively. The unary ! operator takes obj1 and returns a new state with every flag inverted. According to its doc comment, the result never equals its input, and ScrollableList uses that to force a rescale.

Nothing here is broken. The problem is readability. Names like obj1, obj2 and num carry no meaning, so a reader has to work out from the bodies that these are the two operands, the other instance and a running hash. The nested ScrollbarState in the other scrollable list file uses the same names in its operators, and I want both types to read the same way.

I am choosing a pure rename over restructuring. The code hints at other cleanups, such as having != return the negation of ==, having == delegate to Equals, or using a hash-combining helper. Each of those changes how the code is written and is worth reviewing separately. Here I only want the names to carry meaning. For the binary operators I use left and right, the usual names for operator operands. For the unary operator I use state. In Equals the cast local becomes other, and in GetHashCode the accumulator becomes hashCode. The seed, the multiplier, the order of the flags and the flags' own GetHashCode calls all stay exactly as they are, so hash values do not change.

Parameter names on operators cannot be used by callers at call sites, so renaming them does not affect any caller. The rename has to be thorough in each body. If a single leftover obj2 compiles, that would be a bug, and if it does not compile, it shows up straight away. Equals keeps its parameter named obj and its type check and casting pattern. Only the local changes, so a non-ScrollbarState argument still returns false. The nested type in the other file gets the matching rename of its ==, != and ! operators, using its own property names: HorizontalbarActive, RelativeVerticalbarActive and AbsoluteVerticalbarActive. Its hash-code method appears to already use a hashCode local, so only the operators need attention there.

Existing behaviour is what a test should pin down. Two states with identical flags should compare equal through ==, Equals and GetHashCode, and != should be false for them. States that differ in any one flag should be unequal. Applying ! to any state should give a state that is != to the original, for all eight flag combinations, and applying it twice should give back an equal state. Comparing the hash of a fixed state before and after the rename would confirm the arithmetic did not drift.